The test helper's Send method leaks TCP connections. Each call opens a new client without closing the previous one, and a connect that fails leaves its client open. Repeated sends and tests against a stopped peer then accumulate open sockets. Every connection should be released.

Right now Send assigns a fresh TcpClient to moTcpClient on every call and connects it to SendPort on the given address. The earlier client stays alive, overwritten but never closed, so its socket lingers until finalization. If Connect throws, for example because the target is not listening, the half-built client is left open too. The surrounding tests now send to peers that have quit and send several messages in one run, so both paths get exercised.

I close any existing moTcpClient before creating the new one. I wrap Connect so a failure closes the client and rethrows, which keeps the caller's view of the error unchanged. A using block doesn't fit here, because the client lives on in the field after Send returns. A test should send twice through one helper and then send to a dead port, checking that the exception still surfaces.